The inverter page shows how many inverters are currently chosen in its selection link label, but the count does not match the active mode. In optimizer mode only the optimizer maker's inverters can be offered, so only those should be counted. Standard mode should count the rest. The page decides which inverters belong to the optimizer maker using a company id hard-coded in its own code. It should use the shared company id that the rest of the application uses. A test should lock this behaviour in.

The inverter page keeps a private GardazoId field. It is a literal Guid and is probably what the page compares each last-selected inverter's CompanyId against when it builds the "selected: n" text in ucAuswahlWRLinkLabel for the optimizer mode (_ZalbeRaModus) or the standard mode. The product list in optimizer mode offers only inverters of DefaultGuids.CompanyZalbeRa. If the literal on the page is not that same id, the two modes split the saved selection by the wrong company, and the count in the label goes wrong. The simplest fix is to set GardazoId from DefaultGuids.CompanyZalbeRa. That gives one source of truth and leaves the field name and every place that uses it unchanged, so I don't need to rewrite the counting logic. The places that read GardazoId probably still deserve a quick check to make sure none of them depends on the old value for some other reason.

The test should set up a known state. It creates a new project, clears Ini.Verschaltung.Wechselrichter.LastSelectedInverters, and adds two LastSelectedProduct entries, one with CompanyZalbeRa and one with CompanyExample. It then builds ucInverters and sets the private radio_zalberamodus and radio_standardmodus buttons through reflection. After each switch it checks that the label value ends with RS_Auswahl + ": 1". Each mode should see exactly one inverter. A count of 2 or 0 would show that the maker split is broken.

The ini list is global state, and ProjectController.PMC is set by NewProject. Both must be reset in a finally block so that other tests are not affected. The page has to be disposed, so I create it in a using block. I use EndsWith rather than an equality check so the test does not depend on whatever text comes before the count.